The members of the AdvancedSettings.Category enum have inconsistent, legacy-flavoured names. Some are sheet names such as ms_production_priorities. Some are editor names such as LocationEditor, and others are old terms such as TaskAnimation, MiningRates, GroupConstraints and AllPriority. They no longer match the features and checkboxes they control. Callers across UI and workbook IO should use one consistent set of names that describe each spreadsheet-driven area. That makes the mapping from a checkbox or editor to its category easy to read and hard to get wrong.

In this settings form each spreadsheet checkbox gets its Tag set to an AdvancedSettings.Category value. That tag is probably what ties the checkbox to the category whose spreadsheet-driven state it toggles. Three of the tags still use names being retired. checkSpreadsheetActivityAnimation points at TaskAnimation, checkSpreadsheetGroupConstraints at GroupConstraints, and checkSpreadsheetAllPriorityDefinitions at AllPriority. The names no longer line up with the checkbox names. Once the enum members are renamed, these references will fail to compile.

I am renaming the enum members rather than adding aliases alongside the old ones. Aliases would leave two names for one value and keep the confusion alive. Renaming forces every use to be updated in the same pass. Two of the new names follow the checkbox wording, ActivityAnimation and AllPriorityDefinitions, while GroupLocationConstraints does not match checkSpreadsheetGroupConstraints. Elsewhere, Locations replaces LocationEditor, ProductionRates replaces MiningRates, DevelopmentRates replaces DevelopmentRateRules, and the ms_*_priorities members become *PriorityDefinitions. Some of those are merges into existing names such as ProductionRates and ResourceCapacities rather than pure renames. I need to check that no two old members that carried different values collapse onto one name and change behaviour.

The other touch points are the designer files for the advancedModeController instances, the spreadsheet controls' Category assignments, and the Excel workbook read/write code. The workbook code calls WorkbookInfo.GetDefaultSheetInfo(category). Persisted settings probably also need a look: if categories are stored by name, saved scenarios could stop loading. A test should pin that each checkbox Tag maps to the intended category. It should also show that saved advanced settings round-trip with the same spreadsheet-driven flags.